In the settings reader, getInteger, getDouble and getBoolean are each copies of the same routine. Each reads the string argument, tries to parse it, and throws InvalidValueException with "name=value" when that fails. The number readers try the current culture and then the invariant culture. The copies can drift apart, and adding another value type means writing the routine again. I want one shared routine that all three go through. Accepted values and errors must stay exactly as they are today.

Today getInteger and getDouble both call getString. They then try TryParse with CultureInfo.CurrentCulture, then with CultureInfo.InvariantCulture, and on failure throw InvalidValueException built from args[0] + "=" + s. getInteger uses NumberStyles.Integer and getDouble uses NumberStyles.Float. getBoolean does the same thing through OblelorBoolConversion.TryParse with no culture. The only real difference between them is the parse call, so I will pull out a generic private parse<T> that owns the fetch, the two-culture fallback and the throw, and pass it a delegate.

Func cannot take an out parameter, so I need my own delegate type: string, IFormatProvider, out T, returning bool. The callers use explicitly typed lambdas, because out parameters in lambdas need explicit types. Each number style stays inside its lambda. For bool the lambda ignores the culture. The fallback will therefore call OblelorBoolConversion.TryParse twice on bad input. That costs a little but does no harm, and it gives the same result and the same exception text. I prefer this to having a separate path for bool, because one path for all three is the point.

The order stays current culture first, then invariant, so a value like "0.01" still works under a comma-decimal culture. Tests should check a few things. Invariant-format doubles must still parse under a comma-decimal culture. Integers must still reject decimals. Booleans must still accept the true/on/yes/enable/1 and false/off/no/disable/0 words. Bad input must still raise InvalidValueException with the "name=value" message.